The keyboard-map window still uses old script and quotation-style names: Hanunóo with an accented identifier, N_Ko, and Standard. These no longer match the keyboard library's enums, so it won't build. Please align it with the current names so Hanunó'o and N'Ko maps still open correctly.

Right now this form sets its read-only txtBox to QuotationStyles.Standard. It picks the map file and language label by switching on ScriptValues, with cases spelled ScriptValues.Hanunóo and ScriptValues.N_Ko. The enums have probably been normalised to plain ASCII names, since another switch already uses ScriptValues.NKo. Those old references then break the build. So I'm renaming the references to Hanunoo, NKo and General. I'm not adding alias members to the enums, because aliases would give two names per value, and a switch that met both would get duplicate case labels.

The user-facing strings "Hanunó'o" and "N'Ko" stay as they are. So do the file names map_han.txt and map_nko.txt. I still need to search the project for every other use of the old names. The other map switch, which maps ASCII, IPA and Thai, needs the same check. A test should confirm that each script value opens its matching map file and label, and that the text box uses General quoting.